The graphics viewport view spec no longer builds against the current Comm framework. It uses enum members that do not exist there: `FieldTypes.Enum`, `AlignmentTypes.Fill` and `AlignmentTypes.Top`, and `StandardView.Composite`. It also imports a namespace it no longer needs. It should compile again and keep its behaviour: the viewport fills its host, the toolbar docks at the top, and only the perspective-style view is lit.

Right now the build step sets `m_view.HasLighting` by comparing `InitialView` with `StandardView.Composite`. It docks the view with `AlignmentTypes.Fill` and the toolbar with `AlignmentTypes.Top`. The `InitialView` property is tagged `FieldTypes.Enum` for state persistence. The sibling specs are moving to `FieldTypes.Text`, `AlignmentTypes.DockFill`/`DockTop` and `StandardView.Perspective`. That includes `GraphicsMainViewSpec`, which ties both ortho and lighting to `Perspective`. So this file is left naming members that no longer exist.

I could add aliases back into the enums, but every neighbouring spec is switching to the new names. I'd rather make this file match them than keep two vocabularies alive. I'll map `Composite` to `Perspective`, because that is the single lit view elsewhere. The "Composite" comment above that line then no longer matches the code and deserves a look.

The `using Welvoro.Comm.Specs.Interfaces` import appears unused and can go. I still need to confirm nothing in this file resolves through it.

One edge case needs care. `InitialView` is an enum but will be tagged as `Text`. I probably need to check that the state layer round-trips enum values as their names, so saved specs still restore the right view.

Everything else in the build step stays as it is: `FireViewUpdatedEvent(true)`, the `ViewportToolbar` naming, and populating only once.

Tests should pin down four things:
- The file compiles.
- `Perspective` turns lighting on and other views leave it off.
- The view docks fill and the toolbar docks top.
- `InitialView` survives a save and restore.